The sample jobs and the tests each build a Repository over one hand-wrapped Java ThreadPoolExecutor, which they pass for both the background and the UI executor. That does not match how the SDK itself sets up its threads. The Repository should run on the SDK's own executors, the way a real app would use it.

Today the ad-loading job wraps a new java.util.concurrent.ThreadPoolExecutor with JavaVM.Wrap as an IExecutorService. It then passes that same object as both executor arguments to the Repository constructor. So disk work and UI callbacks run on one pool, and each site sets the pool up by hand. The library's utility namespace has SDKExecutors, which exposes IOExecutor and UIExecutor and, as other sites use it, LoggerExecutor. Using it gives each role the SDK's intended executor and drops the wrapping code.

In this file I only need to import Com.Zenteza.Warren.Utility, create one SDKExecutors, and pass its IOExecutor and UIExecutor. The Init, row setup and AdLoader steps stay as they are. The same swap applies to the persistence, presentation and job-creation samples, where LogManager should take LoggerExecutor, and to the tests. In the tests the setup probably belongs in a shared helper. A test should check that saves and loads still complete, and that their callbacks arrive when they run through the separate IO and UI executors.